Candidates are loaded into the system from a file, and today there is no way to create one in a single call with their account, their process in the right hiring event and the recruiter who owns them. Reloading a candidate who already exists cannot move their process to another event or owner either. We need a way to register a new candidate from the file: account, event, owning recruiter and job position. We also need a way to reassign an existing person's event and owner. The result should be a clear error message rather than a half-done record when the event, the owner or the user name is wrong.

In this partial class of ModelEnterpriseDesign, nothing handles a candidate coming from a file end to end. Creating the Persona, the Usuario with its role, the Persona_Proceso in a vacancy and the recruiter link would take several separate calls, and nothing ties the process to an event name or to the login of an owning account. So I am adding a second namespace block to this file with the file-upload operations. Another file changes along with this, but that other change is only GetTrackingChiefOrInterviewers now delegating to ModelTracking and returning a Dictionary, and it doesn't touch this work.

Both the new-user path and the update path have to resolve the same two things, so I am putting that in one private helper that takes the open context. The event resolves to a Vacante of the company that is not Eliminado. It matches on observacion when an event name comes in. With an empty name it falls back to the bit_default vacancy. If nothing matches, the helper returns "Event not found". An empty owner is allowed and simply gives no recruiter. Otherwise I look up the owner by the encrypted login, limited to the same company and to active users, and return "User owner not found" on a miss. If that person is not yet a Reclutador on the vacancy, I insert one with fecha_inicio set to now and fecha_meta set to MaxDate, and I submit right away so I can read id_reclutador. I copy the out parameter into a local before the lambda, because C# does not let a lambda capture an out parameter.

For registration, the duplicate-login check and the event/owner lookup run before I insert anything. That way a bad file row returns an error and leaves no orphan person behind. One edge remains: if the owner exists but was not a recruiter on the vacancy, the helper has already saved the new recruiter row before the Persona insert. That is acceptable, because the row is valid by itself. After that I encrypt the name fields and the birth date, then insert the person and the user. The user gets an expiration of daysExpiration days from now, is active, is not set for all companies, and gets the PA role. Then I create the process with status 1/1, the resolved vacancy and the recruiter, plus its Persona_Proceso_Bilingue row set to false. The job position goes through the existing UpdJobPositionToPerson only when a code or a name is given. I call it after the context is disposed, since it opens its own. A failure there returns its message even though the person already exists, so callers should know that "ok" is the only full-success value.

For the update path, I load the person's single Persona_Proceso with SingleOrDefault. It returns "The person has no process" if none exists, and it throws if there is more than one. That is probably fine if every candidate has exactly one process, but it is worth checking. The company comes from the Persona record. I always move the vacancy, but I replace the recruiter only when an owner resolves. An empty owner therefore keeps the current recruiter instead of wiping it.

I prefer a shared helper over copying the lookup into both methods, because the fallback to the default vacancy and the auto-creation of the recruiter must behave the same whether a row creates or updates a candidate.

Tests should cover these cases: an existing login is rejected before any insert. An unknown event name, and an empty name with no default vacancy, both give "Event not found". An owner from another company, or an inactive owner, is rejected. A missing recruiter row is created exactly once and reused on the next call. The stored names and login are encrypted. The expiration date honours daysExpiration. The update keeps the recruiter when the owner is blank.